The main menu tests only partly use the real scenes. The loading and credits screens are empty stubs that merely record a visit. The cat's stop is a hand-made object poked with a faked trigger message. One test checks sounds, the tip of the day and the cat all at once, and it looks for the tips on the menu rather than on the loading screen. I want the menu tests to run against the scenes as the editor builds them, with one concern per test. The cat should meet its real stops through physics. The loading screen should show exactly one tip and hide the ad banner.

Right now `Menu()` calls `Scenes.Register()` and hooks `LoadingScene` and `CreditsScene` to callbacks that only add the name to `visited`. It then loads `MainMenuScene` by hand and steps one frame. Because the loading screen is never built, the tip check in `TheMenuSoundsTheCatAndTheTipOfTheDay` can only pass if a `tips` object already exists on the menu. The cat half of that test makes a "stop" with `MainMenuColliderHandler` and sends `OnTriggerEnter2D` to it directly. That skips the stops placed in the scene, skips their colliders and skips the physics step that should fire the trigger. One test also checks three unrelated things.

The scene builders now sit in one table, `Scenes.List`, keyed by scene name. So the menu hosts can record the visit and then run `Scenes.List[name]()`, and every screen comes up with its real objects. For the menu itself I'll go through the shared `Load` helper rather than calling `SceneManager.LoadScene` myself. It probably does the registering and the first frame, the way `StartLevel` does for the level tests. I'll pass through an optional `extra` action so a case can adjust things before start. This follows the death and scenery tests, which are also moving from hand-made objects to loaded scenes, with overlap set up by position and a physics frame. I won't keep a fake stop object with a bit more wiring, because that would still test a stop that no scene contains.

I'll split the old test three ways. The sound test keeps its existing checks: after 5.1 seconds, two plays in total, one of them from the second source. The cat test first asserts velocity 1 at the start. Then it steps frames until `walker.isRunPaused` turns true, capped at 500 frames so a cat that misses its stop fails the assertion instead of hanging. At the stop I check animState 3. Then I step while the body's x velocity is zero, asserting each frame that x has not moved. Once it moves again I check the elapsed time lies between 1 and 3.05 seconds. The pause length probably isn't fixed, so I bound it rather than waiting a flat 3.1 seconds as before. After that the velocity should be -1, the scale -1 and animState 0. A further 1.1 seconds should clear `isRunPaused`.

The cat test runs that loop twice, and the two stops behave differently. The right stop turns the cat around. The left stop lets it walk on in the direction it already has, and that is leftward. So the same assertions on velocity -1 and scale -1 hold after both stops, and one loop body covers each. I need to confirm the scene actually places the stops so the cat reaches the right one first, within the frame cap.

The third test covers the loading screen. On the menu there should be exactly one `BannerView`, and it should be shown. After `LoadCreditsLevel` and one frame, the active scene should be `LoadingScene`, exactly one child of `tips` should be active, and that same banner should be hidden. I hold the view from before the switch so I check the same instance, not whatever exists afterwards. This relies on the ads stub keeping `BannerView.all` and `shown`, so `GoogleMobileAds.Api` has to be imported here.

Outside this file, `Scenes.List` must have entries for `LoadingScene`, `CreditsScene` and `MainMenuScene`, and the loading builder must make the `tips` children. The menu builder must place the stops with trigger colliders the cat can actually reach. `Load` has to accept the extra action. The older tests further down the file that check `visited` should still work, since recording the visit still happens first.